The history-clearing routine in LoadRes uses the single letter `g` for two different things: files inside each model folder, and the model folders themselves. This makes the deletion and logging code harder to read and review. Each loop variable should have a name that says what it holds, with behaviour unchanged.

The clearing coroutine walks every subdirectory of the root at PathURL. For each one it deletes every file whose name lacks "_favorite", yields, and sets a PlayerPrefs flag keyed by the folder name. Afterwards a second loop over `root.GetDirectories()` logs each remaining folder name with Debug.LogError. Both loops call their variable `g`, even though one holds a file and the other a folder. In the delete loop that is the riskier spot: a reader checking which items get deleted has to work out what `g` is before trusting the `_favorite` filter.

I'm renaming the file loop's variable to `file` and the later folder loop's variable to `folder`. The outer `dic` stays as it is. This is a rename only. The "_favorite" check, the delete call, the yields, the PlayerPrefs writes and the log text all stay the same. Related cleanups elsewhere go alongside this, such as an unused `using System` and redundant `.gameObject` calls in UiMgr. No new test is needed beyond confirming that favorites survive a clear, as they do today.